Store buttons in the farm shop sometimes show the wrong elements. A button that was previously rendered in a locked or unlock state can keep its unlock indicator visible, or have its price and currency icon hidden, after it becomes purchasable. This happens when the button is reused or refreshed. Players then see a building that looks locked or has no visible price even though it can be bought. Each purchasable state should reliably show the price and currency and hide the unlock indicator, however the button was shown before.

The refresh logic in StoreButton branches on the building's state. It checks whether unlockLevel is 0. It checks the purchased count against the allowed amount, with cost compared to amount. Each branch sets only some of the child objects: Price.text, Amount, Note and Arrow. Other branches, probably the locked ones, turn Price or Currency off and Unlock on. The purchasable branches never reverse those settings. So the visibility of Price, Currency and Unlock depends on whatever state the button was in before. When the same button is refreshed after a level-up or a purchase, it can keep a stale unlock indicator or a hidden price.

I could reset every child to a default at the top of the refresh method. That would touch every branch, including the locked ones I don't want to reason through again. Instead, I'll make each purchasable branch state explicitly what it needs: activate Price and Currency and deactivate Unlock. This applies to the unlockLevel == 0 branch, to both sub-branches of the count-based path, and to the cost < amount branch. In the count-based path, both sub-branches lead into the common Note/Arrow code, so one Unlock deactivation there covers both. The first sub-branch already activates Price's parent. I still want Price itself and Currency activated, because earlier states may have hidden those objects directly rather than their parent.

A test should put a button in the locked state, then refresh it into each purchasable state. It should check that Price and Currency are active and Unlock is inactive. The locked branches need a separate look to confirm they set these same three objects explicitly in the other direction. That way the two sets of branches stay symmetric.